The furniture plan code does not build: the petal-drawing loop declares several points in one implicitly typed statement, which C# rejects. Separately, there is no way to confirm that a units-per-metre factor, for example one stored or passed in from elsewhere, matches a real drawing unit. Bad factors could scale furniture wrongly. The code should compile, and only factors of supported units should be accepted.

The flower routine in OfficeFurniturePlan builds each of the 13 petals from four points declared in a single statement that starts with var. An implicitly typed local cannot have several declarators, so the compiler refuses it. Declaring them as Point2d fixes that and leaves the geometry and the Path call as they are. The other need is a check on a units factor. UnitsPerMeter already maps a UnitsValue to drawing units per metre and throws for units it does not list. So the check should reuse it rather than keep a second table of 1, 1000, 100 and so on that could drift. I'll test the factor against Meters, Millimeters, Centimeters, Inches and Feet, passing a fallback of 0 that these listed units should never use. I need to confirm that UnitsPerMeter handles all five, or the check will throw instead of returning false.

The comparison uses an absolute tolerance of 1e-8. That is fine for factors computed the same way but strict for values that went through rounded text. Undefined units are left out, so 0 is rejected. Callers that should reject unknown factors still need a look. A test should show that each of the five exact factors is accepted, that a near miss like millimetres plus 0.001 is rejected, and that 0 is rejected.